The scene tests can reach things a real user could not. They call pointer handlers directly, and they click backstage buttons that are hidden, scrolled off screen or covered by another window. A test can therefore pass even when the user could not do what it describes. The test host is becoming faithful to the pointer, so that it reaches only the front-most thing under it. The settings and views tests need to follow the user's real path: open the right backstage section, close windows before clicking behind them, hover by moving the pointer, and click the report button to send a report.

In these tests the help-box check takes the dropdown's BaseSettingsItem and calls OnPointerEnter and OnPointerExit on it with a fresh PointerEventData. The host is never asked where the pointer is. Elsewhere the tests click Backstage_ID_REVERB/PlayPreview either with the backstage closed, or right after "key B", which only opens it at whatever position it is in. Under the new host, Reach gives back the front-most collider at the object's screen position, and nothing at all when that position is off the screen. A preview button that is not scrolled into view, or that is covered, no longer receives the click, and the host prints a "pointer:" line.

I don't want the host to bend for these tests. The point is that a click means what a user's click means, so the tests have to get there the honest way. Before each PlayPreview click I open the backstage and scroll it to the Reverb section, using the same helper the backstage and chain tests now use. The backstage window probably covers Type3 and PlayButton, so I press Escape before clicking them. For the help box I use the host's hover command. Hovering BufferSizeDropdown sends it OnPointerEnter through PointAt. Leaving it now means pointing at something else, and FeedbackText works for that. It is plain Unity UI with no collider, so Reach returns it while it is active. Probably it is active here even though its text is empty. I should confirm that, or the exit still fires but the reach prints "nothing there". With the direct handler calls gone, the UnityEngine.EventSystems import goes too.

The report test now clicks UserReportButton after choosing Help > Send a Report. It expects two output lines that start with "user report: UserReportingMonitor", where before it expected exactly one line starting with "user report: ". Probably the menu item and the button press each write one such line. I need to check what each one prints before I fix the count at 2.

The tests should pin down that every click lands on its intended object and not just somewhere nearby. The helpers run on the user's path, so a regression in scrolling, in window layering or in hover handling should make the asserts fail instead of passing quietly.